The season and level counts (5 seasons, 18 levels, 3 stars per level) are typed as bare numbers across many scripts, including the end-of-level panel logic that decides whether to open the next level or the next season. Changing the game's size means hunting down every copy, and a missed one silently breaks progression. The counts should live in one shared place and be used everywhere.

In PanelControl, after a level ends, the next level in the same season is allowed only when the season has at least 45 stars and nextLevel is below 18. When a season is finished, the current season only advances when nextSeason is below 5; otherwise season selection reopens on the last season. Both limits are literals repeated in SurvivalControl, LevelControl, SeasonConfiguration and PageMarker, so they can easily drift apart. I will replace them with named counts on GameData, NUMBER_OF_LEVELS and NUMBER_OF_SEASONS, and change the other scripts the same way, including STARS_PER_LEVEL for the star index layout.

With the constants probably set to 18 and 5, behaviour should not change: the bounds stay strict less-than. I am leaving the 45-star threshold and the comment about clamping to 4 alone; the comment still hard-codes the last season index and deserves a look later. A test should check that finishing the last level of a season never loads a same-season level, and that finishing the last season does not move past it.